The window images content and group classes mark several methods as overrides, but their base classes probably declare no matching methods, so the build likely breaks. The code needs to compile again, and subclasses must still be able to customize these methods.

GUIHierarchyWindowImagesContent declares UpdateImageSize, UpdateImage and SetGUIHierarchyWindowImages with override. GUIHierarchyWindowImagesGroup does the same with AddContent, CreateContent, SetImageIndex and its own SetGUIHierarchyWindowImages. I still need to check GUIHierarchyWindowContent and GUIHierarchyElement, but they most likely have no virtual members with these signatures. If so, C# rejects each of these as having no suitable method to override. Methods that really do override a base member stay as they are, because they call into the base: UpdateLayoutOrientation calls base.UpdateLayoutOrientation() and SetManager calls base.SetManager().

One option is to add virtual stubs to the base classes. These methods are specific to window images, though, and the general hierarchy bases should not carry them. Another option is to drop the modifier, but that stops subclasses from overriding them. Declaring them virtual here fixes compilation and keeps them extensible. The method bodies do not change. After the fix, the build should compile, a subclass should be able to override CreateContent, and AddContent should still append entries named content_N.